The hook's fourth job, pulling whatever is pullable back to the hero, has no test. Casting at a heart placed to the hero's right should grab it and reel it in, and pulling a box or a character should work the same way, with character pulls counted and reported. Right now it is unclear whether the hook in the test world even reaches and catches the heart, so that has to be found out first.

The existing tests build a heart with a trigger BoxCollider of 30 on every axis, placed beside the spawn, and the hero's scene collider probably sits on the default layer. Before I can assert on a pull, I need to see what the hook actually does when cast toward a heart 300 units to the right. My guess is that it misses in height, since a thin collider is easy to pass over or under, or that it catches the hero's own body. So I am making the heart's collider 100 tall while keeping it 30 wide and deep, and putting the hero's SceneCollider on the MainCharScene layer so the hook can tell the hero apart from targets. The blank animator clips I had wired onto the body and the slash effect's rotatable child go away as well, so they cannot change timing while I investigate.

For now the new test, TheHookPullsAHeartABoxAndACharacterBackAndCountsThePulls, casts with Cast(1f, 0f) and steps the engine 60 times. On each step where there is a working hook, it logs that hook's position, CurrentMode and scene-collider bounds next to the heart's bounds, then prints Debug.Exceptions. It is a diagnostic trace with no assertions yet. Once the trace shows the hook overlapping the heart and switching mode, the test should pin down that the heart ends up at the hero. Then I add the box and the character, and assert that the pull count goes up and that the report is made.